The interop wrapper methods, in this class and in the related wrapper classes, wrap their IL2CPP pointer calls in casts that add nothing. The result of Il2CppObjectBaseToPtrNotNull is cast to IntPtr before it is stored in __this, even though it probably already is an IntPtr. Elsewhere the same kind of cast appears around il2cpp_object_get_virtual_method, and a void** cast is applied to a value that is already void**. This clutter makes the wrappers harder to read and review, and probably trips redundant-cast diagnostics. Remove these no-op casts and keep the behaviour exactly as it is.

Every wrapper in this class follows the same pattern. It converts `this` to a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and stores the result in `var __this`. It then calls IL2CPP.il2cpp_runtime_invoke and finally passes the out exception to Il2CppException.RaiseExceptionIfNecessary. Awake, AttributeEvent, SecondArmorFall, SecondArmorBroken, AnimShoot and ChangeArmSpirte use a slot resolved with il2cpp_object_get_virtual_method. Angry passes its NativeMethodInfoPtr directly. In all of them the pointer is written as `(IntPtr)(IL2CPP.Il2CppObjectBaseToPtrNotNull(this))`, with parentheses wrapped around the call.

I take that conversion to be an identity cast, because Il2CppObjectBaseToPtrNotNull presumably returns IntPtr already. I still need to confirm that signature before relying on it. The reason is that `__this` is declared with `var`. If the helper returned something other than IntPtr, dropping the cast would quietly change the local's type, and it could also change which il2cpp_runtime_invoke overload gets picked. If the return type is IntPtr, the local stays IntPtr, the call resolves to the same overload, and the compiled IL should come out the same. I'm relying on that to say nothing changes at runtime.

I considered two alternatives. One is to keep the casts and silence the diagnostic. The other is to replace `var` with an explicit IntPtr declaration. Neither is worth it. Suppressing the diagnostic hides real redundancy, and an explicit type adds noise for no gain. The cleanest fix is to drop the cast and its extra parentheses, so each line simply reads `var __this = IL2CPP.Il2CppObjectBaseToPtrNotNull(this);`.

Not every cast in these wrappers is redundant, so I have to be careful which ones I remove. `(void**)null` must stay. A bare `null` has no pointer type of its own, so without the cast the call may not pick the intended overload or may not compile at all. The stackalloc'd `void** __args` in ChangeArmSpirte is already correctly typed, so I leave it alone. The comments next to these calls describe virtual dispatch, the direct call in Angry, and how long the argument buffer must live. None of that changes, so they stay as they are.

The same tidy-up applies to the sibling wrapper classes, so I'll edit them in the same pass. The shooter-style classes have `(IntPtr) IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` with a space after the cast. The Bamboo getters carry a `(System.IntPtr)` on the il2cpp_object_get_virtual_method result, a `(void**)` on an `__args` that is already void**, and a `(System.IntPtr)` on `__result0` before il2cpp_object_unbox. Each of those is only removable if the value underneath already has the target type. I'll check each declaration instead of assuming, since some helpers may return a different pointer type. There may be more wrapper files with the same pattern, and I'll search for them so the code base ends up consistent.

Since the intent is zero behavioural change, the main check is that everything still compiles and the existing tests still pass. The most useful test would show that `__this` is still typed IntPtr and that the invoke calls still resolve to the same overload, for example by comparing the emitted IL for a couple of these methods. A smoke test is also worth running. It would call a virtual wrapper like AnimShoot on an object of a derived native type, and a non-virtual one like Angry. That confirms dispatch and exception propagation still behave the way the comments describe.